The web report filter in ObmeNia depends on the SBCommon namespace, and its GetParamInfo returns a parameter-info type from there. The report parameter types should come from ObmeNia's own set. The filter should then build without SBCommon and still match the parameter-info type that FCADataReportParameters returns.

Right now LANRERIAWebReportFilter imports SBCommon, and GetParamInfo builds and returns a LANRERIADataReportParameterInfo, probably from that namespace. It puts GetParamValue(NameEnum) into Value and then fills more fields when that value is not blank. Meanwhile FCADataReportParameters and FCADataReportParameterInfo in ObmeNia are moving to LANRERIADataReportParameterNameEnum for Name and to the LANRERIA list-state and control-type enums. So FCADataReportParameterInfo is becoming the single parameter-info type that is keyed by the LANRERIA name enum.

I'll drop the SBCommon using. GetParamInfo will return and build an FCADataReportParameterInfo and keep the LANRERIA name enum as its argument. The properties the method assigns after Value need a check against FCADataReportParameterInfo, which has Name, DisplayText, Visible, ListState, ControlType, ControlSubType and ListItemCount. I also need to check that nothing else in this file still uses SBCommon, and that callers of GetParamInfo accept the new return type. A test should check that a non-empty value comes back with Value and the dependent fields set, and a blank value with only Value set.